The presentation runtime's targeting code no longer matches the simulation's entity and skill-target vocabulary. It still refers to kinds such as Character and Barrier and to rules such as SelfOrAlly, Any and SelfOrEnemy, while the rest of the runtime speaks of Player and EnemyDummy kinds and of AllyOrSelf, AnyUnit and AnyNotSelf rules. Ally checks, skill-target eligibility, click-to-target and self-click casting need to use the current names so the runtime builds again. Barrier-style dummies must stay targetable whatever their team or state, and players must keep following the existing team and death rules.

This file decides several targeting questions. One helper asks whether an id is a same-team ally character. The eligibility check lets barriers through unconditionally and lets living characters through when they are on the other team or same-team targeting is allowed. A click resolver returns the first barrier or eligible living character on a cell, skipping the acting entity. A last predicate says which target rules turn a click on the caster's own tile into a self-cast. Every one of these compares against Character, Barrier, SelfOrAlly, Any and SelfOrEnemy. The names around it have moved on: UnitPicker already filters on Player and EnemyDummy and switches over Enemy, AllyOrSelf, AllyNotSelf, AnyUnit and AnyNotSelf, and the hover code and skill lab use EnemyDummy too. So this file is out of step.

I am mapping the names one to one rather than adding a second notion of "character". Character becomes Player and Barrier becomes EnemyDummy, so the filter that admits dummies regardless of team or death stays in place. The self-cast predicate is the only place where behaviour has to be decided, not just renamed. SelfOrAlly maps to AllyOrSelf and Any maps to AnyUnit. SelfOrEnemy has no counterpart in the rule set UnitPicker handles. AnyNotSelf excludes the caster by definition, so it must not self-cast. I am dropping SelfOrEnemy from the predicate, but I still need to check that no skill data depends on it. The comments that speak of "barrier" and "character" can stay as prose.

The sibling files have already had the same pass: UnitPicker, the hover-enemy flag, the skill-lab monster lookup and its TryGetEntity calls, and the new ground-click arbitration. Tests should pin down four things. An EnemyDummy is eligible and clickable even when it is dead or on the caster's team. A dead Player is rejected. A same-team Player is accepted only when allowSameTeam is true. The acting entity is never returned by the click resolver. The self-click predicate should be true for AllyOrSelf and AnyUnit and false for Enemy, AllyNotSelf and AnyNotSelf.